The tag dataset search page lets anyone with the general experimental-data modification right edit tag datasets, when that should depend on the dedicated tag-dataset management right. That way access lines up with the rest of the Datasets area. Its data retrieval hook also needs to line up with the search base class as it is now.

Right now `TagDatasetSearchViewModel.CanEdit` checks `Permission.ModifyExperimentalData`. The Datasets menu, though, shows the Tag Datasets entry on `Permission.ManageTagDatasets`, and the tag dataset edit view model gates editing on that same permission. The search page is the odd one out. A user could reach the list and see edit affordances under one right, then be refused on the edit page under another. I'm switching the check to `ManageTagDatasets` rather than checking both, because the menu and the edit page already treat it as the single gate. The same kind of alignment is happening for metadata filter presets.

`SearchPageViewModelBase` now expects subclasses to supply items through `GetUnfilteredItemsAsync`, the name the component and preset search view models use. So the `RetrieveAsync` override gets renamed and its body stays the same, including the forced icon cache refresh. I should probably check that no other caller uses `RetrieveAsync` on this class. A test should confirm that `CanEdit` follows `ManageTagDatasets` and no longer follows `ModifyExperimentalData`.